The secret-settings feature flag list is still built on the old per-flag object that carries its own key and type. The rest of the app now identifies flags by the FeatureFlags enum, so the list no longer fits the manager's API. Each row should work from the enum and show its LaunchDarkly key and current value. Rows for text-valued flags should show their stored string rather than fallback text.

FeatureFlagItemViewModel still holds a FeatureFlag instance and reads its Key and Type for the name and type. The manager's getters now take the FeatureFlags enum, and the connected-app interfaces have moved to it too, so this view model no longer lines up with the IFeatureFlagManager calls it makes. I'm changing the field and constructor to take FeatureFlags. The name comes from GetLaunchDarklyKey(). Some flags return null there, and for those I fall back to the enum's ToString() so a row never shows empty. The type comes from the new GetFlagType() extension. That extension maps toggles to Bool and everything else to String, so DisplayValue's switch needs a String case. Today only Json and Verbose return GetString, which would leave every non-toggle showing the fallback text. I'm adding String to that same case group rather than writing a separate branch, and updating the comment to match.

Whoever creates these rows now has to pass enum values, so the list-building view model needs a look. That includes how it enumerates flags and the sync call, which now uses ignoreRecentSync. A test should pin down three things. A toggle flag shows IsFeatureEnabled as text. A non-toggle shows GetString. A flag without a key is named by its enum name.